If I pick a screen in the settings, change its channel and then switch the interface language, the channel I chose is lost when running on Mono. Switching back to that screen shows the old value, and the saved settings keep the old channel too. The channel should survive a language change and be saved like any other edit.

The language change rebuilds the screen list in FormMain by calling lbEcran.Items.Clear and adding a fresh item per screen. On .NET, Clear raises SelectedIndexChanged. That handler saves the settings of the screen being shown and sets _IndexEcran to -1. Mono's Clear raises no such event. So the pending channel for the selected screen is never written back, and _IndexEcran is left pointing at a screen that no longer appears selected. I could add a separate save call inside the rebuild, but that would duplicate what the selection handler already does. Setting lbEcran.SelectedIndex to -1 just before Clear goes through the same handler on both runtimes. It sits after the RemoveHandler calls, so RafraichirItemEcran won't fire on the half-cleared list.

The R5 test should select screen index 2 and set cbNumeroCanal to 4 before the language switch. After the switch, it moves to screen 0 and back to 2 and expects 4. After Fermer, it checks Parametres.Lire().Canaux(2) is 4.